When a machine has no WLAN service, a WlanClient that never got a client handle still calls WlanCloseHandle on that empty handle in its finalizer. This can fail or crash during garbage collection. Finalizing a client without a handle should be harmless. Per-interface signal quality reporting should stay correct either way.

The WlanClient finalizer always calls Wlan.WlanCloseHandle(_clientHandle, IntPtr.Zero). When the WLAN service is missing, the handle probably never gets opened and stays IntPtr.Zero. The finalizer then passes a zero handle to the native close call on the finalizer thread, and an error there is hard to see and can bring the process down. The smallest fix is to guard the close with a check that _clientHandle is not IntPtr.Zero. I prefer that to wrapping the call in exception handling, because the real condition is "nothing was opened," and the guard states that directly.

For the test, one described machine has two connected interfaces with qualities 80 and 30. GetWlanSignalQuality should return both values in order, and IsPoorWlanSignal should be true. An empty description should give an empty array. After that I force GC.Collect and GC.WaitForPendingFinalizers so any handle-less client gets finalized, and then check that IsPoorWlanSignal is false. The test needs a System import for GC.